The JinJi (contest) mode test has two gaps. It never checks the player's local rank on the contest screen, where a new player should see 200. It also buys shop items by calling a method directly, not by tapping the item's button. Both should be covered the way a player meets them, so that a broken rank display or a broken button wiring fails the test.

Today the test opens UIJinJi from UIMain, enters the shop, finds the grid child "104" as a UIStoreItem and calls ClickBuy on it twice. It then checks honour coins, the prop 1001 count, scoreLabel, and the "not enough honour coins" notify text. Calling ClickBuy directly skips the button, so a missing or miswired click handler would still pass. Nothing checks the rank shown on the contest screen.

I'll take the ContestBillboard under UIJinJi with GetComponentInChildren and assert that myRank.text is "200" for a new player. For the shop I'll fetch the item as JinJiCosum and keep it in a UIStoreItem variable, which probably means JinJiCosum derives from UIStoreItem. Then I'll click item.button.gameObject through UICamera.Click, the same way the test already enters the shop. That proves the tap reaches the purchase path. The assertions after each purchase stay as they are: the first tap leaves 5 coins and adds one prop, and the second tap changes nothing and shows the notify. I still need to confirm that JinJiCosum exposes a button field and that "104" actually carries that component. If not, GetComponent returns null and the test fails on item.button rather than on the behaviour under test.